The network-simulation panel in MyPhotonLagSimulation reads poorly because its per-frame update uses the opaque locals v1, v2 and v3 for lag, jitter and packet loss. The code is hard to follow and easy to get wrong when someone edits it. The same cleanup is happening across the live-game scripts, where placeholder names like arg0 and go2 and the misspelled SetSkillName are being fixed. The panel's locals should say what they hold. Its behaviour must not change: the same labels, the same one-frame trailing display, and the same int truncation written to both directions.

Every frame, the update method does the same thing for lag, jitter and loss. It reads the current incoming value from Peer.NetworkSimulationSettings into a float, writes that value into the matching label (t1, t2, t3), then overwrites the same float with the slider value (s1, s2, s3). Finally it writes the value, truncated to int, into both the incoming and outgoing setting. The locals are named v1, v2 and v3, so a reader has to match them against the label prefixes to learn which quantity each one carries.

I am giving each local a name for its quantity: lagValue, jitterValue and lossValue. I considered a deeper restructure, such as updating the label after applying the slider, or splitting the reused float into one "current" and one "slider" variable. Both would change behaviour or grow the scope. The existing comment says the label trails the slider by a frame, and that values are written every frame even while simulation is off. A pure rename keeps that exactly. I leave the order of read, display, assign and write untouched, along with the (int) casts and the label strings.

Nothing outside this method refers to these locals, so no other code depends on the rename. The related renames elsewhere (arg0 to isOn, go2 to prefab, SetSkillName to SetKillName, whose one caller in LivePlayerManager is updated) are independent. There is no logic to test. A check would only confirm that the labels still show the previous frame's setting and that both directions receive the truncated slider value.